The receipt form, like other forms in the project, calls ToString() on values that are already strings, mostly the Text of text boxes, combo boxes and the date picker. It happens in the date close-up handler, in delete, and throughout the save path that title-cases the customer name, looks up the customer id, checks amount and date, inserts the receipt and writes the ledger entry. The extra calls do nothing and make the long insert line hard to read. I want them gone, with what is stored, what is refused and the messages shown all staying exactly as they are.

On this form every control value is read as something like txtcustomername.Text.ToString(), txtamount.Text.ToString() or dtpdate.Text.ToString(). Text is already a string, and String.ToString() returns the same instance, so each call adds nothing. The noise is worst in the insert into the receipt table. That statement concatenates nine values in the table's column order, and several of them are wrapped in SqlText. With ToString() on every argument it is hard to check by eye that the order matches the comment above it: date, name, customer id, amount, method, account name, account no, reference, id.

The fix is to drop the redundant call wherever a string property is read: dtpdate_CloseUp, the int.TryParse for the delete id, the ToTitleCase and ToLower on the customer name, the IsNullOrEmpty guard on txtid, FindCustId, float.Parse, Convert.ToDateTime, the insert and CreateCustLedgerEntry. I am keeping the structure exactly as it is. I will not fold the second float.Parse(txtamount.Text) into the already parsed amount, and I will not move the ledger call into a transaction, even though the code around them suggests both. Those would change behaviour, and the comments say the ledger call is deliberately separate and that a failure leaves the receipt row in place. This is a readability cleanup only. amount.ToString(CultureInfo.InvariantCulture) stays, because it is a real conversion from float. The other file I am touching in the same pass keeps its real conversions too, such as mysid.ToString() and subtot.ToString("F2"), and only loses the ones on Text.

The one edge case worth thinking about is null. Calling ToString() on a null reference would throw, while passing null on would not. For WinForms controls, Text returns an empty string rather than null, so the difference should never occur. Even if it did, most of the receivers here (IsNullOrEmpty, TryParse, SqlText, probably) cope with null at least as well. ToLower on the name still dereferences Text, so nothing changes there either. The empty-id guard, the refusal of a blank or unreadable date, and the exception that float.Parse throws for a bad amount all behave identically. That exception is still caught by the same handler and shown as a message before anything is written.

The same pattern exists in the other form I am editing: the customer lookup by name and mobile, the info cell assignment, the sale update, and the ledger entries and oldtotal that read lbltotal. Those go in the same pass so the codebase is consistent. Other forms probably have the same habit and are worth a search, but nothing depends on them changing.

Since behaviour is meant to be identical, tests should pin the observable results rather than the text of the calls. Saving an Add with "RAM KUMAR" should store "Ram Kumar" with the matching customer id, or 0 when no customer has that name. An amount of 1250.5 should be written as "1250.5" under a comma-decimal culture. A blank date or non-numeric amount should write nothing. Delete with a non-numeric id should delete nothing. A ledger entry should be created with "Receipt", "Plus" and the reference.